The comment above the `TipoDocumento` assignment says that a missing `IdTipoDocumento` column defaults to factura, but the code falls back to `ETipoDocumentoPOS.Venta`. The comment should state the real default so readers don't rely on the wrong document type.

When the row has an `IdTipoDocumento` column (plus `PosFijo`), the entity reads it with `Convert.ToInt16` and casts it to `ETipoDocumentoPOS`. When `Utilerias.ValidaColumna` reports the column missing, it uses `ETipoDocumentoPOS.Venta`. The comment still says the fallback is factura. Code elsewhere that used to compare against `Factura`, `FacturaGlobal` or `Remision` is being moved to compare against `Venta`, apart from one `Factura` check that now compares against `Pedido`, so the word "factura" is now doubly misleading.

I could instead make the code match the comment by defaulting to a factura value. But the consumers being updated now branch on `Venta`, so a factura default would probably send rows without the column down the wrong path. Fixing the comment is right. The note that a present but `DBNull` value makes `Convert.ToInt16` throw stays accurate and stays. A test should check that a row without the column yields `TipoDocumento == ETipoDocumentoPOS.Venta`, and that a present column is cast through as-is.